The colour slider builders give their local variables opaque names. The single-channel adjusters (red, green, blue, alpha) each call their bar `b`. The combined RGB adjuster uses `c`, `b`, `c2` and `c3`, so the green bar is `b` and the red bar is `c`. Reading or editing these methods means re-deriving which variable is which channel, which invites copy-paste mistakes such as setting one bar's colour on another. Please rename these locals so each name says what it holds. Runtime behaviour, localisation keys and tooltips must stay exactly as they are.

Each of GreenAdjust, RedAdjust, BlueAdjust and AlphaAdjust builds a SubjectiveFloatClampedWithBar<T> through SubjectiveFloatClampedWithBar<T>.Quick. The range runs from 0 to 1 in steps of 0.01. Each passes a localised label and tooltip, adds the result to this.Segment with AddInterpretter, and sets Fill to PureWhiteFill. Color is then set to a lambda that tints the bar by the channel value. RgbAdjust does the same three times over a VarColor, reading I.Us.r, I.Us.g and I.Us.b and writing through SetRed, SetGreen and SetBlue. When withAlpha is true it builds a fourth bar for I.Us.a.

The code works. The trouble is the local names. In RgbAdjust the red bar is `c`, the green bar is `b`, the blue bar is `c2` and the alpha bar is `c3`. The letters do not map to channels in any order. Every method here repeats one long construct and differs only in channel-specific arguments, so the variable name is the quickest cue that the Fill and Color lines belong to the right bar. With the current names it is easy to write `c.Color` where `b.Color` was meant, and it would still compile.

My plan is to rename the locals only. In RgbAdjust they become redBar, greenBar, blueBar and alphaBar. In the four single-channel methods `b` becomes `bar`, since each of those methods holds exactly one bar. There are alternatives. I could fold RgbAdjust into calls to RedAdjust and the others, or pull the repeated Fill assignment into a helper. But RgbAdjust uses different tooltip keys ("Bar_Red_Tip2" and so on, with "Adjust the alpha" rather than "Adjust the alpha (opacity)"). It also writes through VarColor's setters instead of an Action<T, float>. Merging the methods would risk changing which localisation keys get looked up, and the task asks for identical behaviour. A pure rename carries no such risk.

There are few edge cases. Each name is local to its method or to the withAlpha block. The lambdas use `I` and `f` as parameters, and none of the new names collides with those or with fields such as Segment or ColorBuilder._locFile. The lambdas capture at most fnGet, not the bar variable, so renaming changes no closure. Constructor arguments, Fill, Color, localisation keys, default strings and the 200f tooltip widths all stay untouched.

Nothing outside this file should need to change, because locals are invisible to callers. ShowColor sits between the two groups of methods and does not use these variables, so I am leaving it alone. If other builders in the project use the same terse naming, they may deserve the same treatment later. That still needs a look and is not part of this change.

A test cannot observe local names directly. The useful check is that behaviour is unchanged. After RgbAdjust runs, the segment should hold three interpreters, or four when withAlpha is true, in red, green, blue, alpha order. Each should have PureWhiteFill and a Color that tracks its own channel. Adjusting a bar should call the matching VarColor setter. Likewise, each single-channel adjuster should add one bar whose colour reflects only its channel. A compile and a quick look at the colour console cover the rest.